Two problems in the sound manager. First, when the music track changes, the new track does not fade in from silence. It also ignores the player's music volume setting, because it always ramps up to the maximum level. Second, every 2D sound effect played without a sound point adds another AudioSource component to the manager object. These components pile up for the whole session. Music should fade in from zero to the level the player chose, and finished effect sources should be reused rather than multiplied.

In ChangeMusic, the code calls PlayMusic(targetMusic) and then tweens from musicSource.volume to maxMusicVolume. The start value is whatever the source currently holds, so the fade does not reliably begin from silence. The end value ignores musicVolume, while effects already scale effectVolume by maxEffectVolume. I will set musicSource.volume to 0 before the tween, tween from 0f explicitly, and target musicVolume * maxMusicVolume. The tween keeps setIgnoreTimeScale(true) so the fade still runs while time is paused. PlayMusic might set the volume itself, so assigning 0 after calling it is the safe order. OnUpdateMusicVolume probably just assigns the value, but that is worth a check.

In PlayEffect's non-positional branch, gameObject.AddComponent<AudioSource>() runs on every call and the result goes into sfxSources, so the components grow without bound. I will add a helper that scans sfxSources for a source on the manager's own gameObject that is not playing, and returns a new component only if none is free. Requiring item.gameObject == gameObject matters because sources created for a SoundPointView live on other objects and must not be borrowed. The helper first prunes null entries, since those other objects can be destroyed. Looping sources report isPlaying as true, so they are never taken. A reused source would already be in the list, so the Add call needs a Contains guard to avoid duplicates.

Tests should check three things. Repeated 2D effects keep the AudioSource count on the manager bounded once earlier clips finish. A source that is still playing is never reused. A music change starts at 0 and ends at musicVolume * maxMusicVolume.